Czech glyph injection into font atlases can overwrite glyphs that are already there. When a TextMeshPro font spreads its glyphs over several atlas pages, only its first page is treated as occupied. Free space on the other pages is then judged wrong, and new Czech glyphs can be drawn over existing characters, which corrupts the game's text. Each page should count as used exactly as far as the glyphs that really live on it reach. Separately, a failed injection should not leave the loaded assets files open, and reading the glyph metadata should not hold on to the parsed JSON document.

Before placing Czech glyphs, the injector works out the next free row per atlas texture, kept in `nextY` by path id. It scans every MonoBehaviour large enough to be a font and parses it with `ParseFont`. It then takes only `AtlasPathIds[0]` and credits the font's tallest glyph bottom (`RY + RH`) to that first page. For a multi-page font this is wrong in two ways. Glyphs that sit on page two or later never mark their own page as used, so that page can look empty where it is not. Their heights also inflate page one for no reason. Since the goal is to avoid overwriting existing pixels, the first error is the dangerous one.

The fix is to walk the glyphs one by one and credit each to the page named by its `AtlasIdx`, keeping the running maximum per page. I could keep the single-page approach and bail out on fonts with more than one page. But that would skip fonts that legitimately share atlases with the ones being patched, and the scan deliberately covers skipped fonts too. If an index falls outside the font's page list, I count the glyph on the first page, which matches the old behaviour for that glyph. Casting both sides to uint folds negative indices into the same fallback. One behavioural shift: a font with no glyphs used to register its first page with height 0, and now it registers nothing. I should check how later code treats an atlas missing from `nextY`, though it probably starts at 0 anyway.

Two small resource fixes go in with this. The `AssetsManager` is currently created inside `InjectInternal`, so when an exception escapes, the outer catch has nothing to release and the files stay loaded. I will create it in the caller, pass it in, and call `UnloadAll` in the catch. Whether the success path already unloads inside `InjectInternal` still needs a look. In `LoadGlyphs`, the `JsonDocument` is never disposed, so a `using` declaration fixes that.

The tests need a font builder that can write more than one page. A `pages` argument would put glyph i on page `i % pages` and emit one page entry per path id, with a second Texture2D on a new path id. Setup would fill the rows in use on the second page with a marker byte such as 0x55. The key test injects into a two-page font and asserts that those marked rows on page two are untouched, while the Czech glyphs land below them. The existing single-page tests should keep passing with `pages = 1`.